The config loaders in the G7 game module use misleading local variable names, and this makes the XML parsing hard to read and review. In the level loader, the parsed emission direction is called `needleType`, even though a list of `NeedleType` values sits right beside it. Every needle group is called `solidOnce` and every level is called `solidOn`, names that seem to come from some other module. The baby animation loader reuses the same `solidOnce`/`solidOn` names. The names should say what each value holds, and loading behaviour must not change at all.

Right now the level loader reads each needle entry in a fixed order. It splits a string into `needleTypeList` and parses the `NeedleDircetion` attribute into an `EmissionType`, but it stores that value in a variable called `needleType`. It then parses the min and max speed with `CultureInfo.InvariantCulture`, reads `Weight`, and builds a `NeedleGroupOnce` called `solidOnce`. The outer loop wraps the dictionary in a `G7LevelOnce` called `solidOn`. The baby animation loader has the same shape: a `BabyAni` called `solidOnce`, then a `G7BabyAniOnce` called `solidOn`. The bad names are the whole problem. The `needleType` name is the worst, because `NeedleType` is a real enum used two lines above, so a reader can easily think the wrong value is being passed to the constructor.

My plan is to rename only the locals. The emission value becomes `emissionType`, and the constructed objects become `needleGroup`, `levelOnce`, `babyAni` and `babyAniOnce`. I'm leaving the attribute string "NeedleDircetion" alone, typo included. It is the key the XML is read with, and fixing its spelling would break parsing unless every config file changed too. That belongs in a separate piece of work. Constructor argument order, dictionary keys and the parse culture all stay the same.

These names are local to their loops, so the renames can't clash with anything outside. I still need to check that no other local in those scopes already uses `emissionType` or `levelOnce`, since C# rejects duplicate names in nested scopes. The same cleanup is going on in other modules, for example the vague parameter and variable names in the level menu lookup and the unlock handler. I'll keep this file to renames only so the review stays simple.

Because nothing changes at runtime, a test should load the existing level and baby animation configs before and after the rename and check that the dictionaries match. That means the same level IDs, the same needle group IDs with identical emission type, speeds and weight, and the same `BabyAniType` keys mapped to identical frames and times.